Two problems show up when riding. First, if a horse is already in the scene when a ride starts, the game keeps that horse and never spawns a fresh one at the course's spawn point. Second, a horse that faces an obstacle while no obstacle course exists logs an exception every frame. The wanted behaviour is that starting a game always gives a new player at the spawn. A horse looking at an obstacle outside any course should still register the obstacle it faces, with no errors logged.

The ride test file needs coverage for both bugs. For the spawn bug, the start logic in MainLogic destroys the existing Player's gameObject. Destroy is deferred to the end of the frame, so Player still tests non-null right afterwards. The `Player == null && courseManager.playerSpawn != null` branch is then skipped, and the old horse is kept. The fix is to clear Player as soon as Destroy is called, which is simpler than waiting a frame or restructuring the branch. In the existing ride test, I instantiate a Test/Horse before main.StartGame(), then assert that main.Player's gameObject is not that leftover instance. This pins down that a new horse was spawned.

For the look-ahead, ObstacleLookAhead compares FacingObstacle with ObstacleCourse.Instance.NextObstacle. Without a course, Instance is null, so this throws a null reference. I add an Instance null check before that comparison, so the jump-distance logic is just skipped. I keep the FacingObstacle detection above it as it is. The new test hooks Application.logMessageReceived to collect exceptions. It builds a ground box on ObstacleCourse.groundLayer and places a bare fence at z = 5 with no course. It disables the horse's PlayerController so only the look-ahead runs, then runs 0.1 seconds. The test asserts that FacingObstacle is the fence and that no exceptions were logged. That checks detection still works and the null course no longer throws. The test needs System.Collections.Generic for the list.